Loading 8-bit WAV files gives wrong sample values: they are never centred on zero. A header with zero channels or fewer than 8 bits per sample makes the loader divide by zero. The sample reader also reports one more sample than it stored. Loading should produce correct, centred samples, an accurate count, and no crash on such headers.

In the 8-bit branch, each byte from fgetc is masked to 0–255 and added to sum as value / 170. But 8-bit PCM is unsigned with silence at 128, so every sample gets a positive offset and the wrong scale. Subtracting 128 and dividing by 128 puts it in roughly −1 to 1, the same range the 16-bit branch probably uses. When readmode is 1, the sample count is the field at offset 20 divided by (offset 38 / 8), then by offset 26. I take these to be data size, bits per sample and channel count. If bits per sample is under 8 or channels is 0, that division fails.

I would rather skip the count than make up a default, since a made-up default would only hide a bad header. Separately, the reader returns count + 1 even though only count entries were written. Callers probably treat that as the length, so the last entry is read from unwritten memory. Tests should cover 0, 128 and 255 in an 8-bit file, a header with zero channels, and that the return value equals the number of stored samples.